Card payments through the Renvolia terminal integration can misbehave when the terminal's reply is not perfect. If the terminal closes the connection before sending the complete reply, the receive loop does not stop cleanly. If an approved reply leaves out informational fields such as card number, bank name, customer name or the signature flag, parsing throws and the result is never fully filled in. When parsing fails, the POS is not clearly told that the tender failed. The tender should end in a definite state: approved with whatever details are present, or reported as failed.

The receive loop reads into a buffer of at most 1024 bytes per chunk and appends chunks until it sees the closing tag. Only a positive return from Receive is handled. A return of zero means the peer has closed the connection in an orderly way, but the code treats it as "nothing yet" and goes around again. The closing tag can then never arrive, so the loop probably spins until some outer condition stops it. The fix is to break out of the loop as soon as Receive returns zero. Whatever has been buffered so far then goes to the existing handling of an incomplete reply. That handling still needs a check to confirm it treats a partial reply as a failure.

When the reply is parsed, the detail fields ProviderTransID, EmvName, CardNo, CardCodePT, CustomerName and SignatureReq are read with plain indexers followed by InnerText. One missing element throws a NullReferenceException and drops into the catch block, even though the amount has already been accepted. These fields only describe the transaction, so I read them with null-conditional access and let the parameters come through as null. ParseCardTypeToFunction probably expects a real string, so I pass it an empty string when CardCodePT is absent. For PromptForSignature I put the literal "true" on the left of the comparison, so a missing element yields false instead of throwing. It still accepts only "true", unlike the merchant-copy flag.

ProcessedAmount, TipAmt and SurCharge are different. They drive the amounts, and a tender with a guessed amount is worse than a failed one. I leave those reads strict so that a missing element still throws. What changes is the outcome: today the catch block only logs the exception, so _paymentDetails can be left with whatever Res it had. I set Res to "105" and ResDesc to Resources.MESSAGE_TRANSACTION_FAILED there. The comment next to the amount parsing has to be updated to say the tender is reported as failed, instead of saying that parsing simply ends.

Tests should cover four cases. A socket that closes after a partial chunk must end the loop without hanging. An approved reply with CardNo, EmvName, CustomerName, CardCodePT and SignatureReq missing must still parse, with PromptForSignature false. A reply with no ProcessedAmount must end with Res "105" and the failed-transaction message. A non-numeric ProcessedAmount must still be logged and continue as zero.